The battle data store's write interface lets any caller replace the shared part of a stage's saved progress in the middle of a battle. That shared state should not be overwritable from battle code. Take this capability out of the interface and the store so it can't be misused.

Today `BattleDataWritable` declares `SetSharedData`, and `BattleDataStore` implements it by replacing `progress.shared` with a fresh `StageProgressData.SharedData` built from the passed-in data. The other writers on the interface, such as `SetStageLog`, `SaveTurn` and `SaveNextStep`, touch only battle-specific state like `progress.unshared.stageLog`. This one is the exception, because it can wholesale swap the shared block. I would rather remove the entry point than guard it, since a guarded setter still invites misuse. The shared data should instead be filled in where progress is created or loaded, and that path needs a look to confirm it still sets `shared` correctly.

Every caller of `SetSharedData` has to change with it, along with any other implementations or mocks of `BattleDataWritable`, and the build will surface them. Each caller needs a decision. Either it did not need the call, or its data must now arrive through the normal progress setup. A test should check that after a stage's progress is set up and a battle is saved and resumed, `progress.shared` holds the expected values.